The two-column voucher import (date, total amount, description) only accepts Excel workbooks. Users who export their sales or purchase lists as CSV have to convert them to Excel first. The same import should accept a CSV file and produce identical vouchers, with the VAT split, numbering and dates all matching the Excel path.

Right now MakeSanadFromExcel2colWithProgressBarAsync always loads rows through ReadExcelService.ReadExcelFile2colWithProgressBar, whatever file the user picked. Everything downstream works on the returned rows and never needs to know where they came from: the empty check, voucher construction, VAT splitting and numbering. So I only need to choose the reader at that one point. The hesab info object the caller fills in already carries the user's choice as a FileType of ImportFileType, so I branch on that instead of sniffing the extension. A CSV reader in the ExcelCsv namespace, CsvService.ReadCsvFile2colWithProgressBar, takes the same file path, mapping and progress, and I call it with those. I still need to check that it returns the same row shape. It must also handle Persian headers and encoding, and it should match empty cells the way the Excel reader does.

A test should run the same two rows through both .xlsx and .csv. Both runs should give balanced vouchers, sales-side for .xlsx and purchase-side for .csv, with numbers 000001 and 000002, the same dates and months, and a null description for the blank cell. The VAT rounding should agree too, so 1050 splits into 955 and 95. Saved vouchers should read back unchanged.